The general-parameters form accepts sphere size, load and quality-threshold values that the program cannot actually read later. Input that Visual Basic considers numeric but the current culture does not, such as currency-formatted text, passes validation and then fails when the value is converted. A load too large for the short it is stored in also passes. Such values should instead get the usual "invalid value" warning. The integer-string check used elsewhere has the same gap and should return false rather than fail. Also, one units label on the form is announced to accessibility tools as a title bar, which is wrong.

Today AreParametriGeneraliValidi checks txt_mmSfera, txt_kgCarico and txt_qualityThre only with Microsoft.VisualBasic.Information.IsNumeric. IsNumeric is more lenient than the framework parsers: it accepts forms such as currency or a trailing minus, which a current-culture parse refuses. So a field can pass validation and then break at the point where the text is really converted. For the load there is a second gap, which the existing comment admits. It has no range check, yet LeggiKgCarico later turns it into a short, so a large value passes and then fails there.

I'll keep the IsNumeric test and also require Single.TryParse on the trimmed text to succeed, with one float local shared by the three checks. Keeping both means a value is accepted only when both agree, so the accepted set only shrinks. I use TryParse rather than a parse inside try/catch because the method already reports failure through a MessageBox and a false return, and each field keeps its existing message. For the load I also reject it when Math.Abs of the parsed value is above Int16.MaxValue, and I rewrite the comment to say so. Because of the absolute value the bound is symmetric, so -32768 is rejected even though a short can hold it. Fractional loads near the limit still pass, so whether LeggiKgCarico rounds or truncates them needs a look.

IsStringaIntero has the same problem: after IsNumeric it calls Double.Parse, which can throw on those forms. I'll switch it to Double.TryParse and return false on failure, so it behaves like its callers' own Double.Parse. I'll fix its comment too. Separately, lbl_dMin12pixUnits has AccessibleRole set to TitleBar, so a plain label is reported as a title bar. Setting it to Default fixes that.

Tests should check that "40000" and "-40000" for the load show the str_059 warning and return false, while "32767" passes. They should check that a currency-formatted sphere size or threshold gets its warning instead of failing later. They should check that IsStringaIntero returns false for such strings, still returns true for "3.0" and false for "3.5" in a culture where "." is the decimal separator.